The material view model shows the price as text that follows the machine's regional settings. On systems with a comma decimal separator, a price like 12.5 appears as "12,5". This can fail to parse or be misread wherever that text is consumed. The displayed price should use the same invariant format on every machine, whatever the culture.

In three places the view model fills _DisplayPrice from Price.Value.ToString() with no culture argument. Two of them set the field directly: inside the branch where Price is greater than zero, and in the block that also decides _IsAcceptGoupPrice. The third is a SetProperty call that raises "DisplayPrice". With no argument, the number is formatted with the current thread culture. So the decimal separator and any other culture-specific formatting depend on where the app runs. If DisplayPrice is parsed back somewhere else, possibly with the invariant culture, a comma locale would break that round trip. That needs a look.

I'll pass CultureInfo.InvariantCulture at all three call sites. I'm not going to change the thread culture globally, because that is too broad for a display string. The zero and null branches don't go through this formatting, so I leave them alone. A test should set a culture with a comma separator, such as de-DE, assign a fractional price, and assert that DisplayPrice uses a period.